A drawer opened through the UI manager, as players actually meet it, has no test showing that touching its overlay closes it and removes the form from the UI. Existing drawer tests call OnClose directly. We want coverage of this real path, so a regression in overlay-driven closing shows up.

The nearby tests build or reach a UIDrawer and call drawer.OnClose(false, null) directly, then check IsClosing. That proves the drawer can animate shut. It does not prove that a player's touch on the dark overlay reaches the drawer, or that the UI manager then drops the form. If that hookup breaks, those tests still pass. I want one test that goes end to end. It boots via GameBoot.EnsureBooted, opens "UIDrawer_Test" through MyGameEntry.UI.OpenUIForm, and runs the engine 0.2 s so the open finishes. It then asserts Opened.

Next it steps one frame and checks HasUIForm(id), so the drawer does not close on its own. Then it simulates a finger through Doozy's TouchDetector on the overlay's RectTransform gameObject and steps one more frame. It asserts that HasUIForm(id) is now false and that the drawer is either IsClosing or Closed. I allow both because the close animation's timing can differ. I touch through TouchDetector, not a direct method call, because the input route is what this test covers. Since the game boot is shared, the test has to open its own form and use that form's id.